When a payout is in progress and the dispenser goes Fatal or is stopped, Dispense hangs forever, because it waits only for the pump thread to clear the paying flag. It should give up in those cases and report the payout as interrupted rather than block the caller indefinitely.

Right now Dispense sets nextTick to now and then sleeps in a loop on a 100 ms poll until paying goes false. Only the pump thread clears paying. If that thread hits an exception, the device drops into Fatal. If someone stops the device, the pump stops acting on the payout. Either way paying stays set, there is no timeout, and the calling thread never returns. I want the wait condition to also end when Status is Fatal, Stopping or Stopped. After the loop, if paying is still true, the payout did not finish, so I throw an exception saying "Payout interrupted". Falling through would hand back a result built from empty and paid as if the dispense had completed.

I'd rather not add a timeout. A payout can take a long time, and any fixed limit would be a guess. The sibling dispenser classes have the same loop and need the same exit. One of them tracks a run flag rather than the Stopping and Stopped states, so it probably tests that flag. The doc comments that say the wait only ends when paying clears also need updating. A test should put the device into Fatal, and separately into Stopping, while paying is set. It should check that Dispense returns promptly by throwing, and that a normal completion still returns a result.